Several interaction scripts, including the frog organ socket and the draggable dial, read the hold/interact input by passing the bare number 4 to the Rewired player's GetButton. Nobody can tell what that number means without tracing the input setup, and it will silently break if the action IDs are renumbered. These checks should refer to the interact action by name so the code states its intent.

In the organ socket, the raw ID 4 appears in three places. The first is the check that drops the organ back under physics when the player lets go before the snap. The second is the loop that waits for release or for releaseZoomOutDelay to run out. The third is the check after scaling by growScale that decides whether the drop happens on button release. DraggableDial's drag-end check uses the same literal. Only the first of these sites carries a comment explaining that button 4 is the hold button. That is a sign the number is unreadable on its own.

I plan to cast a named PlayerAction.Interact member to int at every call. That way each call keeps GetButton's int overload and behaviour does not change. This only holds if Interact's value really is 4, so that needs checking against the Rewired action table. I prefer an enum to a local const in each class because the scripts share one source instead of copying the number. Other scripts that still pass 4 probably need the same treatment, and they should be searched for. A test should confirm that holding and releasing Interact still drives the drop, the release wait and the dial release exactly as before.